The battle report code still looks up skill and effect models through the old ConfigManager singleton. Table lookups elsewhere now go through TableManager. The battle report should read its models from the same tables so that preloading works with the tables the game actually loads.

Right now the battle report fetches models in two places. The effect model lookup calls Singleton<ConfigManager>.Instance.GetEffectModel. PreLoadSkillModels caches a ConfigManager reference in a local and calls GetSkillModel on it for each id in preLoadSkillModelIDSet. Table access is moving to the static TableManager, whose GetSkillModel and GetEffectModel read from the loaded tables. If the report keeps asking ConfigManager, it probably reads from a source that is no longer filled. So I switch both calls to the static TableManager methods and drop the cached local, which has no use once the calls are static.

The null handling stays as it is. A zero effect id still returns early, and a missing effect model also returns. A missing skill model still logs "Skill Model Item {0} Does not Exists !". Other callers of ConfigManager still need a look. Tests should check that TableManager.GetSkillModel and GetEffectModel return the shipped rows. They should also check that an unknown id gives null and logs an error.